The property editors in GUIControlLib call the logger through its fully qualified DSSLogger.Log.Output and DSSLogger.Log.LogType form. This makes every logging line noisy and inconsistent. Logging should use the short Log.Output / Log.LogType form everywhere, with the same messages and levels.

Right now the Clean editor and the CleanTarget editor each start EditValue with a call to DSSLogger.Log.Output, passing LogType.Info, the class name, "EditValue" and the message "イベント発生". The same pattern appears across the other editors in DSS.GUIControlLib, at both Info and Error levels. Some are called with a string for class and method, others with MethodBase.GetCurrentMethod(). The long namespace prefix adds nothing at the call site and makes the lines hard to scan.

I'll shorten each call to Log.Output with Log.LogType and change nothing else. The arguments, levels and message text stay as they are, so output is unchanged. This file, and probably others, still needs a using directive for the logger's namespace, or some other way for the short name to resolve. I also need to check that nothing in DSS.GUIControlLib defines its own Log that would be picked up instead. A clean build is the real test. Beyond that, the log output for an EditValue event should be byte-for-byte the same as before.